Controls in the ribbon view are labelled only with the captions of the menus or galleries that contain them, not their group. Buttons with the same label in different groups look identical and can't be told apart. Each label should start with its group's caption.

Right now `Label` works out a control's own text. It calls `getLabel` through `Call` if one is set. If that yields nothing it falls back to `label` and then `id`. It then recurses into the parent only when the parent element is a `menu` or `gallery`, joining the parts with " > ". A control that sits directly in a `group` gets no prefix. That is the gap: two "Refresh" buttons in different groups look identical.

The fix is to add `group` to the set of parent names that trigger recursion. Checking membership in a small array keeps the condition readable and matches how the recursion already works. A group's own label then goes through the same `getLabel`/`label`/`id` fallback. Recursion stops at the group's parent, which is probably a `tab`, because `tab` is not in the set. That should be confirmed against the ribbon XML.

A menu inside a group should now read "Group > Menu > Item". A test should pin that down, along with the `id` fallback when a group has no label. The ribbon XML parsing probably needs `System.Linq` for `Contains`. It is likely imported already, but I should check.